The aux-current display helpers (MaxAuxCurr, MinAuxCurr, DiffAuxCurr and AvgAuxCurr with a SystemUnit) wrap the current step range in an explicit int cast before passing it to the formatter. That cast looks redundant, adds noise and stands out against the rest of the codebase. Drop it here, as in the matching cleanup elsewhere, without changing what any of these methods return.

Each of the four string overloads formats a double with u.ToDisplayCurrStr, passing the value as a string, then (int)CurStepRange(), then false. The cast is probably redundant: CurStepRange() most likely already returns int, or a type that converts implicitly to the formatter's parameter. Elsewhere the same call is passed to float parameters with the (float) cast dropped, which fits an int return. If the value already reaches the parameter unchanged, the cast only adds clutter. This is part of a wider sweep that also drops casts on DateTime constructor arguments, on a literal range length, and on a producer acks argument.

The risk is that the cast is doing real work. If CurStepRange() returned a wider type such as long or double, removing the cast would either fail to compile or bind a different ToDisplayCurrStr overload. So before touching anything I still need to check the return type of CurStepRange() in this class and the overloads of ToDisplayCurrStr. I am keeping the change to the cast only, leaving the string conversion and the trailing false alone. A small test should pin the four aux-current strings for a known step range and unit, so the output stays identical and overload resolution is covered.